The snapshot stress test only drives 40 cameras through five rounds, which is too light to expose concurrency problems under realistic load. It should push a much larger camera set through more rounds while alignment keeps rewriting the list, and still pass reliably on Mono.

Right now the test registers 40 cameras with the harness, starts it with automatic asset updates off, and waits up to 180 seconds for five "SNAPSHOT retrieved: 40 faulty: 0" lines. Meanwhile an alignment pass every second clears and refills the camera list. At the end it asserts there is no "[WRN] TaskCaptureSnapshot" warning. Forty cameras and five rounds give little overlap between alignment and snapshot reads, so a race in how the list is handled could easily go unnoticed. I want 200 cameras and ten rounds, matching on "retrieved: 200 faulty: 0", and I keep the same 180-second limit.

The catch is that each parallel snapshot read blocks a pool thread on a Redis call. Mono grows its thread pool slowly, so with 200 cameras StackExchange.Redis probably can't flush those calls in time, and the test would fail on timeouts instead of on real faults. I raise the minimum worker threads to at least 64 with ThreadPool.SetMinThreads before calling Start. I keep the existing value when it is already higher, and I leave the completion-port count unchanged. I still need to check whether this process-wide setting affects other tests that run in the same process.